Dropping a configuration channel's values onto a node in the topology view, such as a busbar, needs to be covered by an automated test. It should confirm that the channel's related leg records are assigned to the selected topology element, so regressions in drag-and-drop assignment are caught.

The view tests already drive the form through program.Run with a static job method, and helpers like Tree, Node and Record let me reach tree views and database rows. Nothing yet covers the DropValues command landing on the topology tree, so I am adding a fact, ValuesDroppedOnATopologyObjectAreAssignedToIt, that runs a DropJob. The job takes the Tag of the "2: UL1 Feeder A1" node from the configuration tree as the dropped object. It then focuses the topology tree, selects "Busbar B" and calls Manager.Singleton.DoCommand with CommandType.DropValues.

The assertions check the channel table via chn_leg. "UL1 Feeder A1" should end up with element_id "3". "IL1 Feeder A1" should read "2". That pins down that the drop targets the focused tree's selected node, and that "IL1 Feeder A1" keeps element_id "2". I probably need to confirm the Data fixture ids match these values, since the test relies on them. Focusing the topology tree first matters, because the command likely depends on which view is active.